The layer-sampling camera renders the wrong thing. It is perspective while copying the main camera's orthographic size. It clears in an unclear way, and it targets a depth-only texture with an invalid depth buffer size. It should produce an orthographic colour capture of the chosen layers on a solid black background, matching the main camera's view.

The setup code builds a child camera whose cullingMask starts at 0 and gains only the listed layers. It copies orthographicSize, nearClipPlane and farClipPlane from main_camera, yet sets orthographic to false, so the copied size has no effect and the framing diverges. The clear flag is a raw cast of 6, which I can't map to a named CameraClearFlags value. I want a named solid-colour clear, since backgroundColor is already set to black. The target RenderTexture is created with a depth argument of 94 and RenderTextureFormat.Depth. That is not a standard depth-buffer size, and a Depth format holds no colour at all, so any colour sampling of sampleTexture comes back useless.

I'll use SolidColor, set orthographic to true, and allocate the texture with a 24-bit depth buffer in the Default colour format. The _sampleSize fallback to the main camera's pixel size stays as it is. Consumers that read sampleTexture probably expect colour, but I should check they don't rely on depth data. A test should render an object on a listed layer and confirm its colour shows against black at the main camera's framing. With an empty layer list the result should be pure black.